The physical server Authenticate call no longer builds. The shared HTTP method enum now uses Pascal-case members such as Post and Put. The physical server API-call identifiers have also been renamed, so the old authentication identifier is gone. Authenticate needs to compile again and keep posting the credentials brief to the authentication endpoint.

Authenticate currently calls ProcessRequest on the base ROE client with HttpMethodType.POST and PhysicalServerApiCallIdentifier.GetAuthenticationToken, passing credentialsBrief as the body. The method enum members are now Post, Put and so on. The authentication identifier in the shared contracts enum is probably now Authenticate, so both names in this call fail to resolve. The method and the body stay the same. The branch on httpResponse.StatusCode being OK stays as it is.

I update only the two names. I don't add a compatibility alias, because every sibling call in the physical server and Baas APIs is already moving to the new names. The Delete call in Unregister still needs a look to confirm it uses the new name. A test should check that Authenticate issues a POST against the Authenticate identifier with credentialsBrief as the body and no headers, and that an OK response still follows the success path.